The padding loops in SvrProductionMine's list setters cast their literal fill values to int, for example (int)0, even though the lists already hold ints. The cast is noise. The padding should read as a plain literal, and the same cleanup should apply across the similar production server-info classes so their style stays consistent.

Each setter in SvrProductionMine (for ItemVnum, ItemCount and SlotOpen) checks whether the list's Count is at or below idx. If it is, the setter pads with zeros up to idx - 1 and then appends val. The zero is written as (int)0. An integer literal is already int in C#, so the cast changes nothing. If these lists are List<int>, as the Add(val) calls suggest, dropping the cast leaves overload resolution and the stored values exactly as they are. I'm only taking out the cast, not reworking the padding into something like a capacity fill. A rewrite would widen a pure style cleanup into a behavioural risk.

SvrProductionPort has the same pattern, and its ItemCount pads with 1 rather than 0. That fill value has to stay 1, and only the cast goes. Other production classes probably repeat the pattern and need a look too. No test needs to change. If anything is worth checking, it is that setting an index past the end still pads with the same fill value and places val at idx.